When the CLI adds its directory to the current user's PATH on Windows, it reads the stored PATH with references like %USERPROFILE% left unexpanded, then writes the new PATH back in a form that no longer expands them. Those entries then stop resolving for new processes and the user's PATH breaks. The update should keep the user's PATH as an expandable value, so existing references still work. New processes should still pick up the added directory, and the running shell can keep its old PATH.

Today the command checks whether the process PATH contains hpCliDirectory. If it does not, it opens the user's Environment key, reads "Path" with DoNotExpandEnvironmentNames and trims trailing ';'. If the directory is still missing, it calls Environment.SetEnvironmentVariable with the User target. As I understand that API, it stores the value as a plain string rather than an expandable one. So the raw %USERPROFILE%-style text we deliberately preserved gets stored literally and never expands again. The key opened for reading is also never disposed.

The fix is to write the registry value myself with RegistryValueKind.ExpandString. I could instead expand the references before writing, but that would permanently bake the current values into the user's PATH, so I rule it out. I open the key once, and only when the process PATH lacks the directory, as a nullable RegistryKey in a using declaration. It is null otherwise, which the using tolerates, and the same key serves both the read and the SetValue. Writing the registry directly loses the change notification that SetEnvironmentVariable sends for the User target. So I broadcast WM_SETTINGCHANGE with "Environment" through SendMessageTimeout to HWND_BROADCAST, with SMTO_ABORTIFHUNG and a 1000 ms timeout, so a hung window cannot stall the CLI. That needs a DllImport, and the file's usings probably need a look for System.Runtime.InteropServices.

Tests should pin down several things. After the add, "Path" is REG_EXPAND_SZ and an existing %USERPROFILE% entry is still present unexpanded. The directory is appended after a single ';' even when the stored value ends in separators. Nothing is written when the directory is already in the process PATH or in the stored value. The success message and exit code stay as they are.